The shared media enums have been renamed and reorganised, so the audio metadata manager no longer builds against them. It should work with the new names. Music and video files of every subtype must stay editable, other media types read-only, and DRM-protected files must still count as supported.

Right now `Read` marks metadata read-only unless `MediaType` is exactly `MUSIC`, `VIDEO` or `WIFIDISPLAYVIDEO`. The DRM branch compares against `EMediaProperty.DRM`. In the reshaped enums these become `MT_AUDIO`, `MT_VIDEO` and `MP_DRM_PROTECTED`. There are also format-specific values such as `MT_AUDIO_WMA` and `MT_AUDIO_FLC`. A plain rename to equality against `MT_AUDIO` would turn a WMA or FLAC track read-only. So I test the category bits instead: the item is read-only only when `MediaType` shares no bit with `MT_AUDIO | MT_VIDEO`.

This depends on `MT_AUDIO` and `MT_VIDEO` being separate flag bits that every subtype carries, and I still need to confirm that in the enum definition. There is no separate Wi-Fi display video value any more. I expect that case to fall under the video bit, but I should verify it. A test should read MP3, WMA, FLAC and video files and expect `IsReadOnly` false. A non-audio, non-video type should give true. A file whose DRM property is `MP_DRM_PROTECTED` should still be reported as supported.